Each test class that runs on the example's level scene carries its own copy of the "open level n" helper and of the fields for the UI manager, player and enemies. The copies have drifted. The combat tests run the first frame inside the helper. The level tests do not, so many of them call a frame by hand. The player tests open the scene in yet another way. The combat tests should use one shared way of opening a level, so that every suite starts from the same state. They should also read more plainly: no leftover stray objects and no repeated array lookups.

Today the combat tests define their own `Level(n, extra)`. It registers the scenes, opens level n, looks up the `UIManager`, the player and the enemies inside the build callback, runs the optional extra action, and then calls `Engine.Frame()`. There is also a private `PlayerCollider` property. The level tests have a near copy that finds the `GamePlayManager` but skips the frame, which is why several of them start with a bare `Engine.Frame()`. The player tests open level 1 directly and keep a static `player()` lookup. Having three variants means a test's starting state depends on which class it lives in.

The shared helper is moving into `EngineTest` as protected members: `ui`, `game`, `player` and `enemies`, a `Level` that always runs the first frame, and `PlayerCollider`. So the combat class can drop its fields, its helper and its collider property, and keep only the static `Health` accessor. I'm choosing the combat variant as the base rather than the level-tests one because running the first frame is what most callers want. The level tests that relied on skipping it, such as the time-scale one that zeroed `Time.timeScale` before framing, get adjusted in their own file.

With the fields now inherited, I also want to simplify the tests themselves. In the damage test, the loot object and the decrease factor are currently set inside the extra callback. I'll set them after `Level(4)` returns, through a local `HealthScript h` and `GameObject e`. That works as long as `HealthScript` reads `HealthDecreaseFactor` and `EnableAfterDeath` only when damage or death happens, not in `Start`. Probably it does, but the assertions on 70 health and on the loot being active will catch it if not.

I'll merge the several death assertions into one `True` and one `False` check. That loses a little diagnostic detail but keeps the test short. The end-point test currently creates a `GameObject("EndPoint")` outside the callback and then overwrites it with another inside, which leaves a stray object in the scene. I'll create a single one with `Obj` after the level opens and set it on each enemy in the same loop that deals the damage. The special-attack test gets a local `HealthScript last`, and it calls `SpecialAttackDead()` directly instead of via `SendMessage`, so a renamed method fails at compile time.

For the shuriken test, the same `FindAll` on untagged objects named "Shuriken(Clone)" appears three times. I'll pull it into a static `Thrown()` count. The velocity check takes one thrown shuriken via `GameObject.Find`. After the lifetime ends, the test asserts that the count is zero rather than checking that one reference is destroyed, which is stronger because it covers all three. The check just before that, at 1.48 seconds, still holds a single reference.

What the tests should pin down stays the same. Damage lowers the slider and triggers the hit animation, audio and blood. A second hit kills, disables the collider and the slider, and enables the loot. The blood and the minimap item go away over time, and the enemy is eventually destroyed. The end point appears only between 0.4 and 0.6 seconds after the last death. Shuriken come in threes from enemies, one from a player, and three more once `BuyBtn4` is set. The level tests' end-point cases should also move to the shared `PlayerCollider`, and the player tests should move to the inherited `player`.